Importing PowerPoint files loses content in two places. Paragraph text drops field text, such as a slide number or date, and a line break inside a paragraph vanishes, so "Slide", a break and a slide-number field come out as just "Slide". Custom shapes that use arc or quadratic curve segments lose those segments, so their outlines come out as the wrong shape. Imported slides should keep a paragraph's field text and line breaks, and custom shapes with arcs and quadratic curves should keep their true outlines.

Today FlattenParagraph joins only the Run children of a paragraph, so an a:fld and an a:br are skipped: the field's shown text is lost and the text on either side of a break runs together. The path builder's AppendPath switch handles cubic curves and closes, and probably moves and lines, given that the converter's comment lists only M, L, C and Z. It has no case for arcTo or quadBezTo, so both are silently dropped.

For the text, I walk all of the paragraph's children in order. A Field contributes its text just like a run, and a Break contributes Environment.NewLine. The quadratic curve maps directly to a Q with its control point and end point. The arc is harder. An arcTo is stated relative to the current point: the radii plus stAng and swAng, in 60000ths of a degree, clockwise. The centre sits back from the current point along the start angle. That means the builder has to track the current point in path units as it walks. After any element, the current point becomes that element's last point, or the arc's computed end. A close sends it back to the start of the figure, which is set at each moveTo. I emit the arc as SVG-style A segments, because the WPF path text the converter parses accepts them. I split each arc into two halves of at most 180 degrees each. That way the large-arc flag can stay 0, and a full 360-degree swing still draws instead of collapsing to nothing because its start and end coincide. The sweep flag follows the sign of swAng. The converter's doc comment also needs Q and A added.

An edge case is a quadratic curve that lacks exactly two points: I skip it rather than emit a malformed Q.

The tests should pin down both fixes. The first builds a paragraph of "Slide", a break and a slidenum field showing "3", and expects "Slide", a newline and "3". The second uses a 100 by 100 path. It moves to (0, 50), arcs a half circle of radius 50 from 180 degrees with a 180-degree sweep over the top, then draws a quadratic curve with control point (50, 100) back to (0, 50), and closes. The test checks the command letters are M, A, A, Q, Z, with the first arc ending at (0.5, 0) and the second at (1, 0.5). It also checks every number in order, including radii, rotation and flags, after rounding to six places to absorb trigonometric noise. The number pattern must accept exponent forms.